On the stock move list, the highlighted move cannot be changed on Mono. Clicking a row, pressing Down, or using the toolbar's move buttons all leave the grid stuck on the first row. Users need to select and step through stock moves as they can on other list screens.

Today the designer code binds StockMoveGrid.DataSource to Me.ParentView in InitializeComponent. That runs before daldelorStockMove__InitializeDataForm calls SetParentDataSource(StockMoveDA, "stockmove_Date DESC", ""). So the grid is attached to ParentView while the view is still empty and only gets the rows afterwards. On Mono, a DataGrid bound to an empty list while its rows arrive probably stays on row one from then on. Clicks, Down, and the navigator all fail to move its current row, even though ParentTableCM may report another position.

My fix is to drop the designer binding and set StockMoveGrid.DataSource = ParentView right after SetParentDataSource, once the moves are read. I'll add a short comment explaining why, so nobody moves the binding back into the designer. Rebinding or refreshing after the load would also work, but binding once at the right point is simpler.

The test should open the list with five moves and check three things. A click on row 1 should give ParentTableCM.Position 1. Down should give 2. The navigator's DownBTN should give Grid.CurrentRowIndex 3.